The service start/stop progress dialog class carries an unclear name, `hdstatbj`, that says nothing about its role. It should get a descriptive name so readers of the tray code can tell what the dialog does. Behaviour must stay exactly as it is now.

The form `hdstatbj` takes a `start` flag in its constructor and shows a progress bar, a timer and a status label while the service is started or stopped. The tray context `hdstatcf` keeps it in the `serviceDialog` field and creates it twice, once with `false` for stop and once with `true` for start, showing it modally over `parentControl`. Nothing about the class's purpose comes from its name, which is unclear. So I rename it to `FormServiceControl` and update the constructor and the `typeof` passed to `ComponentResourceManager` in `InitializeComponent`.

The resource manager looks up resources by type name, so I need to check whether any embedded .resx is keyed to the old name. If so, it has to be renamed with the class, or images and strings will silently fail to load. In `hdstatcf`, the field type and both `new` calls must switch over. I also need to search the rest of the project for remaining references. A check should confirm that the dialog still opens for both start and stop, and that its resources still load.